When a player with a short name such as "Hero" takes a small hit, the name life bar should still read exactly "Hero", with no colour markup and no broken text. Longer names already colour their tail letters as damage accumulates.

The name life bar shows damage by wrapping the end of the player's name in a colour tag; the existing test expects a longer name to end in ">ior</color>" after damage. How many letters get coloured probably comes from the name's length times the fraction of health lost. With a four-letter name and a single point of damage, that count probably falls below one letter. The text then probably ends up with an empty or partial colour tag, or with a substring call that goes wrong, instead of staying plain. So the fix probably belongs in the TextLifeBar code that builds this text, where a zero count should return the name untouched. Rounding the count up to one is the obvious alternative, but it would colour a whole letter for a trivial hit, so I won't do that.

The test sets the name to "Hero" and waits up to 120 frames for PlayerMachine to reach IDLE. It then calls showDamage with FIRE and 1, and checks that health is 11, that the text is exactly "Hero", and that Engine.Exceptions is empty.